When the all-NLZ option is enabled, the No Landing Zone lookup reads its value from the wrong table entry. It follows the tile-property number rather than the overworld being edited. Each overworld should get its own NLZ value, so that landing zones are checked and drawn for the right map.

Right now, when mnuAllNLZ is enabled, the code builds nNLZValueAddr from the NLZValues ROM address. It adds the TilePropSpin value shifted left by one, plus 0xF. It then returns early if WorkingData at that address is 0xDA. The NLZValues table is laid out per overworld, not per tile-property set. So any overworld whose tile-property byte differs from its own index picks up another map's entry, and the 0xDA check misfires. I'll key the lookup on MForm.OWPropForm.OverworldCombo.SelectedIndex, the overworld the panel currently shows. I'll keep the same stride and offset. Reading the overworld record again would be a roundabout way to get a number the combo already holds.

One edge case needs a look. SelectedIndex can be -1 when nothing is selected, and the address would then land two bytes before entry 0's value instead of on an entry. I should confirm this path only runs with an overworld chosen. A test should open an overworld whose tile-property value differs from its index. It should check that the NLZ byte read belongs to that overworld's entry, including the 0xDA early return.